The gateway connection code fails silently. If a connection attempt throws, nothing records the exception. The same is true when the connect-request handler faults inside the async void callback. Gateway status results and permission decisions are not logged either. Exceptions should be caught and logged so the retry loop keeps running and a faulting handler cannot take the process down. Each gateway's connection status and each grant or deny decision for a remote user should be written to the log, so support can diagnose connection and access problems.

The per-connection loop calls AttemptAsync and then waits RetryInterval until the token is cancelled. Nothing wraps the AttemptAsync call, so an exception from it escapes the loop and probably ends it, and the gateway then stops retrying. OnConnectRequest is async void and awaits the ConnectRequested handler directly. A throwing handler there raises the exception on the synchronization context, which can crash the process. I'll wrap AttemptAsync in a try/catch that logs through Log.WriteException from Proxy.Debug and then falls through to the existing delay, so retries continue. In OnConnectRequest I'll start granted at false and wrap the handler evaluation. A faulting handler then logs the exception and denies access, which is the conservative outcome, instead of crashing. I don't want to let exceptions propagate and handle them higher up, because async void has nowhere useful to send them.

For diagnostics I'll log each attempt result with the protocol, station specifier, port and HResult as hex. That line goes before the HResult branching, so both success and certificate errors are recorded. I'll also log who asked to connect, from which address, and whether they were granted. The WebSocket transport also needs to bypass any system proxy by setting socket.Options.Proxy to null. Tests should check that a throwing AttemptAsync does not stop the retry loop, that a throwing handler produces a denial, and that cancellation still exits cleanly.